Two enemy fight tests, the hero engagement one and the paratrooper drop one, give no reason why they pass. Each relies on a particular update order or death path. That is not written down, so a later change could break a test without anyone seeing why. Each test should say which path it exercises.

The hero test checks that an engaged enemy shoots the hero and then walks on once it falls. It works only because the hero is in the scene before the wave's soldier, so the hero updates first. The soldier then sees it fall inside FireHero, which marks it dead. The paratrooper test has only a one-line note about Issue 3 and the "Desant" tag. It does not say that two routes cancel the attack: the soldier drops the dead paratrooper in OnTriggerStay2D, and the paratrooper's own death calls DesantParent4.RemoveAttack. I want to check those two names in the project before citing them.

I will write these facts as doc comments on the two tests. I won't change the assertions or the setup, so what each test pins down stays the same, and no other file needs to change. I could split the paratrooper test into one test per route, but that is a change in behaviour coverage, not documentation, so I leave it out of this task.